DeviceBridge's RS232 mute and attenuation calls (ReadRS232Mute, ReadRS232Attenuation, ToggleRS232Mute) do not return the unit's real state. The replies to the remote output attenuation and mute commands seem never to reach the caller in a usable form, so the calls report wrong or default values. They should return the actual mute state and attenuation level for the requested channel.

In the receive dispatcher, the remote output attenuation group (REMOTE_OUTPUT_ATTENUATION_DISCRETE, REMOTE_GET_OUTPUT_ATTENUATION and its neighbours) and the mute group (through REMOTE_OUTPUT_MUTE_OFF and REMOTE_OUTPUT_MUTE_STATUS) hand the data to their Process handlers and then break. The break falls through to the code below the switch that sets the message to IDLE. The remote volume pot cases avoid this by returning early, so their messages stay in RESPONSE_RECEIVED. DeviceBridge's GetResponse probably waits for that state, so mute and attenuation replies likely never count as answered. I will use the same return in both groups and make the pot-case comment mention them, so the exception sits in one documented place. I am choosing this over a separate flag because it matches the existing pattern. One thing to check is whether anything else relies on these messages going IDLE, for example polling that reissues the command.

The bridge also has to read the reply correctly. The reply carries the channel at byte 2 and the value at byte 3. So ReadRS232Mute and ToggleRS232Mute should test bytReceiveMsgData[3] != 0, and ReadRS232Attenuation should return byte 3, in place of the generic CvtResponseToBool and CvtResponseToInt16 converters. A test against a unit or simulator should toggle mute on channel 2, read it back, and check that the two results agree and that attenuation comes back as the level byte. The example program toggles mute on channel 2 and reads back the mute state and attenuation, but it only prints the results and does not check them.